The admin pages call UI helpers such as Model_Layout.TypeLayout, Model_Field, Arti and UpFile by short names. These resolve only through a wide set of using directives, and some of those names are probably ambiguous. The pages should build and behave exactly as before, with every call reaching the intended Web.UI.Admin or Web.Model.Admin type without doubt.

In the AdminFun handler I cast the posted "view" value to Model_Layout.TypeLayout and pass it to Model_Field.ReadOptionsHtml, both by short name. Which types those names mean depends on the file's using directives. Other pages import several namespaces at once (Web.UI.Web, Web.UI.Character, FCKeditorNet.Model, Web.UI.Admin.Mobile, diron), so a short name such as Arti or UpFile can probably match more than one type, or end up bound to the wrong one. Removing a using would risk breaking other references, so I write the full names instead: Web.Model.Admin.Content.Model_Layout.TypeLayout and Web.UI.Admin.Content.Model_Field.

The arguments do not change, and the int.Parse of the "view" value stays as it is, so behaviour should be identical. In the same pass, the ArtiList view page gets Web.UI.Admin.Arti calls, and the Category page loses its unused usings and gets full names for UpFile, Arti and CategorySpecial_ViewScheme. A build is the main check. The UI content test should still show that Web.UI.Admin.Arti works against the model table.